The dropdown-validation and header-column helpers in the Excel template code are hard to read because their local variable names are misspelled and misleading. Examples are "dataCloumn", "tempalteDataDVHelper", "pickListconstraint", and a variable called "dataRowColumns" that actually holds the first data row index. Anyone maintaining these methods has to decode the names before they can reason about row and column arithmetic. I want these locals renamed to correct, descriptive English names with consistent casing. The generated templates must behave exactly as they do now: same validations, same hidden sheets and names, same header cells and hidden columns.

The validation-list method reads two integers from ConfigReader. One is the first data row for the sheet and the other is the column index for the property. It then builds a named range on a hidden sheet in TemplateManipulationWorkbook. It creates a formula list constraint against that name, or an explicit list constraint when allowMultiple is set. It applies the constraint over a CellRangeAddressList that runs from the data row to 65535 in that single column. Finally it configures the error box, the dropdown arrow flag, the prompt and empty-cell handling, and adds the validation to the sheet at sheetIndex. SetHeaderColumnName and HiddenHeaderColumn compute the header row as one less than the first data row, find the column, and set a value or hide the column.

The problem is the names, not the logic. "dataCloumn" is a misspelling that appears in all three methods. "tempalteDataDVHelper" and "tempalteDataDVHelper_Validation" misspell "template" and mix naming styles. "pickListconstraint" breaks camelCase. "RangeAddressList" is a local written in PascalCase. The worst one is "dataRowColumns" in the two header methods. It holds ImportConst.FirstDataRowIndex, a row index, so the name suggests a column count and makes "rowIndex = dataRowColumns - 1" look wrong when it is right.

I'll rename consistently. The column becomes dataColumn everywhere. The helper becomes validationHelper, the validation object becomes validation, the constraint becomes pickListConstraint, and the range becomes rangeAddressList. In the header methods the row value becomes firstDataRowIndex, which matches the config key it comes from. I'm choosing plain local renames over extracting a shared helper for the repeated "read row, read column, get sheet" pattern. That refactor would be reasonable, but it widens the change and the risk. This task is only about readability. The Chinese comment that names the constraint variable also needs updating, so the text doesn't point at a name that no longer exists.

One small cleanup in the same spot is dropping the explicit ToString() on validationDataList.Length inside the interpolated RefersToFormula string. Interpolating an int gives the same text, so the formula stays the same form, for example "Status0!$A$1:$A$3". I'll keep the HiddenHeaderColumn call to GetRow(rowIndex).GetCell(dataColumn) whose result is discarded. It looks useless, but GetRow can return null and throw, so removing it could change behaviour. That belongs in a separate change.

Because these are all locals, nothing outside the methods refers to them, and no other file needs to change. I'll still build to make sure I haven't missed a use of an old name. A leftover "dataCloumn" would fail to compile rather than quietly change behaviour.

For testing, the goal is to show that behaviour is unchanged. I'd generate a template with a dropdown property and compare it with a template from before the rename. The things to compare are the hidden sheet contents, the named range name and its RefersToFormula, the validation's range from the data row to 65535 in the configured column, the constraint type for allowMultiple true and false, the SuppressDropDownArrow value for .xls and .xlsx, and the header cell text and column hidden state from SetHeaderColumnName and HiddenHeaderColumn. Checking the header sits at the first data row minus one is worth pinning down explicitly, since that is the relationship the new name is meant to make obvious.